In the Word integration's text guard, two fields have opaque names: the backing store for LastGuardReason is called `ym`, and the stopwatch that times only the guard's check is called `own`. Readers have to lean on the doc comments to tell what each holds. The fields should get self-describing names, with no change in behaviour.

The static string behind LastGuardReason is named `ym`, and only its summary comment says what it is. In TextGuard there are two stopwatches. `clock` starts at construction and covers the whole edit. `own` is started and stopped in a try/finally around HoldsCore, so it measures only the time spent checking. The timing message reports `own` as "из них страховка". The name `own` says nothing about that role. A comment in the finish path even has to explain it against `clock`. I rename them to `lastGuardReason` and `checkClock`. I keep `clock` as it is, so the pair reads as whole versus check.

Both fields are private, so the rename stays inside the partial class WordIntegration. Still, every use has to follow. That means the Start/Stop calls in Holds, the timing string, and that comment. Uses of `ym` in other partial files still need a check. The same cleanup also renames the local `len` to `tailStart` where it marks the document position of a tail window, and `paragraph` to `format` for the ParagraphFormat object. Nothing should behave differently, so building and running the existing tests is enough.